When a received line is split into delivery batches, one per entry in the kodyDostawy list, the new batches do not end up with a quantity of 1, and neither do their source specifications. The quantity is written to some other object instead, so the split is wrong or fails. This happens in every place in this class that builds such a split, and the same thing happens in a sibling class. Each batch created for a delivery code should carry quantity 1 on itself and on its source specification, with one batch per code, in list order.

In each split loop, the code calls rozbiciePozycjiPrzychodowe.DodajPozycje(kodyDostawy[i]) and passes the result straight to Pozycje.Add2. It then sets pusta.Ilosc and pusta.SpecyfikacjaZrodlowa.Ilosc to 1. Nothing inside the loop ever assigns pusta, so those writes land on whatever pusta held before the loop. The freshly created batch keeps its default quantity. One earlier object gets written again on each pass, or there is a null dereference if pusta was never set. The comment above the first loop says plainly that the intent is one new batch per list entry, so the bug is just the missing capture of the created batch.

The smallest fix is to store the result of DodajPozycje in pusta first and then pass pusta to Add2. That way the next two lines refer to the batch that was just created. I could introduce a new local inside the loop instead, but reusing pusta keeps the edit to two lines per site. It also matches how the sibling class does the same job with its breakdownItem variable. I am keeping the Add2 call because the comment says it is what attaches the batch to the split. The pattern repeats in four methods here, and they all need the same edit. The sibling class has three matching loops that need it too. When kodyDostawy is empty, the loop does not run and nothing changes.

A test should build a split from a list of several delivery codes. It should then check that the split gains exactly one batch per code, in list order. Each of those batches should have Ilosc equal to 1, and so should its SpecyfikacjaZrodlowa. It is also worth checking that no object outside the new batches had its quantity overwritten.